Paging in the data statistics popup is broken. One page-cycling routine never moves off the current page and would wrap to index 1 instead of 0. The forward button never hides the page it leaves and wraps back to the second page. The back button shows the page being left and hides the one it lands on. As a result, the first page cannot be reached again by paging forward, and several pages can end up visible at once, or none. Forward and back paging should both step one page at a time and wrap around correctly, with exactly one page visible after each click.

There are three paging routines over `pageTransforms`, and each is wrong in its own way. The first cycling routine does hide the current page first. Its wrap test, though, is `currentPageIndex >= pageCount - 0`, and its else branch adds 0. For any valid index it therefore hides a page and then shows that same page again, and the wrap branch could only trigger at an index that is already out of range. That branch also sets the index to 1. The back-button handler has the visibility calls reversed: it sets the current page active, steps the index back (wrapping from 0 to the last page), and then sets the landed page inactive. The forward handler calls `SetActive(true)` both before and after the index change, so the page it leaves is never hidden. At the last index it also wraps to 1.

The fix is the same in all three places: hide the page being left, move the index by exactly one with a correct wrap, then show the new page. In the cycling routine this means testing against `pageCount - 1`, wrapping to 0, and incrementing by 1. The back handler only needs its two `SetActive` arguments swapped, since its index arithmetic is already right. The forward handler needs `false` before the move and a wrap to 0. Its else branch probably already increments, so I should confirm that before leaving it alone.

I considered computing the index with modulo arithmetic or sharing one helper between the three routines. I am keeping the existing if/else shape instead, so each method stays recognisable and the change stays small. I will also rewrite the comments next to each block, because they currently describe the broken behaviour as if it were intended.

For edge cases: with `pageCount` of 1, both forward and back land on index 0, hiding and then reshowing the same page, which is acceptable. With two pages, forward should go 0→1→0 and back should go 0→1→0, and exactly one entry in `pageTransforms` should be active after each click. Tests should start with only page 0 active and then check several things. Each forward and back click should leave exactly one active page at the expected index. Repeated forward clicks should reach index 0 again after the last page. The cycling routine should actually change the index on every call. I also need to check what `pageCount` is set to compared with the length of `pageTransforms`, to be sure that index `pageCount - 1` is always valid.